Adding a rule to a policy does nothing today: the controller's AddRule is empty, so the new rule forms cannot save anything. A new rule should be stored with its status and read/write choice encoded as the access code the data layer expects, so that it reads back the same.

The abstract Rule exposes Status, AllowRead, AllowWrite and DoEncrypt, and it has protected decoders that turn a stored access code back into a status. The comment on the first decoder says only 1108 and 1109 are recognised. Nothing goes the other way, from a rule's state to the code. The controller's AddRule needs that code to call PoliciesDataAccess.AddRule, and UpdateRule probably needs it too. I put the encoder on Rule itself, beside the decoders, so the mapping lives in one place. The controller and the form then don't each build their own table.

Enabled gives 1108 and Disabled gives 1109, whatever the read and write flags say. Any other status is taken as Restricted, probably the only other one. That case maps to 1090 for read and write, 1106 for read only, 1094 for write only and 1110 for neither. I still need to check that the decoders read all of these back, since the comment suggests they may not. A test should round-trip every status and flag combination through the encoder and the decoders.